After a round ends and the player restarts or comes back from the ship shop, the Game scene can act as if a round is already running, because that state carries over between scene loads. Also, analytics and billing are not set up when the game opens. Each load of the Game scene should start clean, with both services ready.

GameController.Awake currently only loads the ship table, and Start sets up sound, finds the PlayerController and calls ActivateMenu. GameVariables.gameHasStarted is a static, so it survives SceneManager.LoadScene. Restart and the shop's way back both reload "Game" through ScreenFaderSingleton, so after a first round the flag is probably still true on the fresh scene. I could clear it in the restart handler, but that misses the return from PlayerSelect. Clearing it at the top of Awake covers every way into the scene and happens before any Start reads it.

In Start I call AnalyticsManager.Instance.Init() and BillingManager.init() right after sound setup. Start runs on every Game load, so I still need to check that both can be called more than once. A test should load Game, play a round, restart, and confirm the menu and Play flow behave as on a first load, with gameHasStarted false.